The two volume-erasing tasks each repeat the same routine for taking paths from the shell, and unlike the file tasks they do not skip empty names. Empty names should be ignored everywhere, and the shell hand-over should live in one place so the tasks cannot drift apart.

Today AddObjectNamesToSelectedObjects in the base class is virtual. It skips null or empty names, then adds each path as a file or folder. DiskEraseTask and the other volume task override it with identical loops that call ManagedMethods.VolumeOf on every name, empty ones included. What VolumeOf does with an empty string probably needs a look, but it should never be reached. I could add the empty-name filter to both overrides. That would keep two copies that can drift again. Instead, the base method gets a protected ErasesVolumes property, false by default. It becomes non-virtual, so it always filters first and then branches, and the two tasks only return true.

Making the method non-virtual breaks any other override, so I still need to check the remaining subclasses. A test should pass an empty string along with a root folder to a volume task and expect exactly one volume. File and folder tasks should still add paths as before.